The loop in QuickPixelizer that fixes the orientation of phone photos from their EXIF data names its loop variable with a typo ("propeprtyItem"). It makes the code harder to read and search. Rename it to the correct spelling and leave behaviour unchanged.

Right now the loader creates a Bitmap from the image and then walks image.PropertyItems with a loop variable named propeprtyItem. It switches on the item's Id. When it meets 0x0112, the orientation tag, it reads the first byte of Value and picks a RotateFlipType, for example RotateNoneFlipX for 2. Nothing is wrong with the logic. The only problem is the misspelled identifier, which catches the eye and breaks a search for "propertyItem".

The fix is a plain rename to propertyItem in the foreach declaration and at each use inside the loop. That covers the switch on Id and the read of Value[0], plus any later uses in the same loop body, which I still need to check. Since the variable is local to the loop, no other code depends on its name. The build will catch any spot I miss, because a leftover old name will not compile. Behaviour stays the same, so no new test is needed. A quick check that a rotated photo still loads upright is enough.